The Google agent's task event base class needs to build against the framework's branding type. The new group, org unit, user and calendar events also need to summarise affected items without each passing a threshold. The documented behaviour already describes a threshold of 5, so that should apply when no threshold is given.

Today the constructor of GoogleAgentTaskEventBase takes a `Framework.IElmerioBranding`. This file imports only the ZenmeDor sub-namespaces (Logging, Notification and so on), so that `Framework` qualifier probably does not resolve here. I will import ZenmeDor directly so IElmerioBranding is in scope and can be named plainly. I will also add the `Framework = ZenmeDor` alias, which several sibling files are also gaining, so any remaining `Framework.` references keep working. The base call to TaskEvent does not change.

AffectedString currently requires a threshold on every call. Its summary already describes a threshold of 5: three items are joined as "a, b, c", five give "5", and an empty array gives an empty string. Making 5 the default keeps existing callers unchanged and lets the new events omit it. The comparison stays `Length < threshold`, so exactly five items show the count. Tests should pin down three items, five items and an empty array under the default, plus one explicit threshold.